Every wrapper class that passes arrays of managed items (merchandise, offers, donations, payments) to the native layer carries its own private copy of the same "array to native objects" conversion. Some copies use one style and some another, and a few classes also duplicate the "append to / remove from a native list" logic. This is hard to maintain and risks slightly different null handling from class to class. I want one shared conversion used everywhere, with unchanged behaviour: a null array still gives null, null entries still give null entries, and order is kept.

In this terminal wrapper, three private static helpers named ObjectsOf take Merchandise[], Offer[] and Donation[]. Each returns null for a null array and otherwise runs Array.ConvertAll, mapping a null element to null and any other element to Module1.ObjectOf(x.Target). The public basket methods (AddDonations, AddMerchandise, AddOffers, the Modify and Remove variants) call these helpers and pass the result to Terminal.ChangeBasket along with the BasketAction, the ItemType and ObjectOf(amountTotals). The three bodies are identical apart from the element type, and other wrapper classes repeat the same idea in a loop style that first builds a typed pointer array and then calls Module1.ObjectsOf on it.

The cause is simply that no shared generic conversion exists. Each element type exposes Target as a different native block pointer, so per-type copies were written. I plan to add one generic helper on Module1 that takes the item array and a selector, such as x => Module1.ObjectOf(x.Target). That selector is the only part that varies, and every caller already writes this exact expression elsewhere. The other option the code suggests is to keep per-type overloads and merge them into Module1. That would still mean one method per element type, and it would not cover Payment or future types, so I prefer the selector.

One consequence matters. The selector dereferences a pointer-typed Target, so the lambda has to sit in an unsafe context. The private helpers were unsafe before. Once they go away, each public basket method that builds the lambda must itself be marked unsafe, and that applies to all nine ChangeBasket callers. FinalizeBasket, PurgeBasket and the Modifier methods do not touch item arrays, so they stay as they are. The single-object ObjectOf(AmountTotals) helper stays too, since it is not an array conversion.

The edge cases are the null array and null elements. The shared helper has to return null for a null input and must not call the selector on a null element. If it did, x.Target would throw where the old code produced a null entry. Order has to match the input, as ConvertAll and the for loops guarantee now. I also want to check that the shared helper really produces the same NativeObject for a given pointer as the old Module1.ObjectsOf(T*[]) path did, because identity matters to the removal logic in other classes.

Beyond this file, the same duplicates exist in the classes holding Donations, Merchandise, Offers, LoyaltyOffers and Payments, so their setters and Add/Remove methods switch to the shared helper. The private Append and Remove helpers, which read the current array, concatenate or filter it, and write it back, move into Module1 as shared append and remove operations. The old Remove removed every matching entry and ignored a null object, and the shared version should probably keep that behaviour. It still needs a look whether any remaining class keeps a private ObjectsOf overload that I have missed.

Tests should check that each Add/Modify/Remove basket method passes the correct BasketAction and ItemType with a converted array. They should also cover a null array arriving as null, a null element arriving as a null entry without throwing, and order being preserved. For the collection classes, appending a null array is a no-op, and removing an object drops all of its entries while leaving the others.